Searching good categories with the "AllRows" option ("search in all fields") fails when a category has an empty text field. For example, the start-up categories have no description. Such rows should still be found by whichever field does match, such as the name.

In the "AllRows" branch, the filter calls Contains(text) directly on RowName, RowDesc, FullRowName and FullRowCode of the projected model. Because the filter runs in memory, a null in any of these fields throws a null reference exception. The start-up categories have no description, so RowDesc is null for them. The search then breaks instead of matching on the name. The existing comment already warns about this.

I'll make each check null-tolerant with ?.Contains(text) == true, so a null field counts as no match and the other fields can still match. Replacing nulls with empty strings in the projection would also work, but it would change what every caller sees. Keeping the fix inside this filter is narrower. The OrderBy on RowID stays as it is. Other search branches may have the same null issue and still need a look. A test should call GetGoodCategoryByAllConditions with "AllRows" and a name fragment such as "نوشیدنی", and assert that category 1401 comes back even though its description is empty.